The progress avatar's starting point is written twice as a literal 437: once when the current progress position is set up and again in the update formula. If the bar's start is moved, the avatar drifts out of sync with it. The avatar should always follow wherever the bar starts.

Right now the constructor sets currentProgress to a fresh Vector2(437, 10), copying the literal rather than using progressPosition. The update method then computes X as 437 plus progress times (progressEnd.X minus progressPosition.X). So the span already reads from the fields, but the starting offset comes from a hard-coded number. If someone changes progressPosition, the avatar still starts at 437 and the whole track ends up shifted. The two values agree today only by coincidence.

The fix is to initialize currentProgress from progressPosition and to use progressPosition.X as the base in the interpolation. Vector2 is a value type, so the assignment copies it, and later writes to currentProgress.X leave progressPosition unchanged. The comments that cite 437, 728, 291 and 582.5 stay correct for the current values. A test should check two things: a progress of 0 and of 1 lands on progressPosition.X and progressEnd.X, and changing progressPosition moves the avatar's start along with it.